The BMA510 streaming code no longer builds against the current board-protocol and ASIC libraries. Several enum members it relies on have been renamed there: sensor-interface values, chunk-mode and timestamp options, the data-ready line, register type, clear-on-write, and the identifiers used to tell normal streaming packets from interrupt streaming packets. Two using directives also point at namespaces this file probably no longer needs. I want this file, and the other BMA510 views that hit the same renames, to compile again against the updated libraries. Streaming configuration and packet parsing must behave exactly as before.

Right now `AccelInterruptStreamingCommandforData` builds an `SSynchronousChunkDataStreamingSetting` and branches on whether the selected interface is SPI. The SPI path reads 0x11 data registers starting at 0x12. The other path reads 0x10 registers and also sets `DeviceAddress` from `CAALZ409`. Both paths use 0x04 clear-on-write registers. The call to `SynchronousChunkDataStreamingSettings` passes false as its fifth argument on SPI and true otherwise. The packet reader checks byte 4 of each packet to choose between `ExtractNonContinuousPacketdata` and `ExtractContinuousPacketdata`. The payload offset `loc` is 11 on SPI, and the stream assignment adds one to the starting position on SPI. All of this is expressed through enum members such as `ESensorInterface.SPIInterface`, `ReadingChunkMode.ChunktobeRead`, `TimeStampRequirement.NoTimeStamp`, `MultiIO.Multio6`, `RegisterType.NonBuffered`, `ClearOnWrite.Enable` and `GarmeZo.DataIdentifier.NormalStreaming`/`IntFeatureStreaming`. Those members no longer exist under those names in the libraries.

The cause is purely the rename on the library side. The fix is to map each old member to its current counterpart, one to one, and change nothing else:
- `SPIInterface` becomes `ESensorInterface.SPI`.
- `ChunktobeRead` becomes `READNCHUNKS` and `NoTimeStamp` becomes `GETNOSTAMP`.
- `Multio6` becomes `MultiIO_6`.
- `NonBuffered` becomes `Eightbit` and `Enable` becomes `ClearOnWrite.yes`.
- The two packet identifiers become `EResponseType.SENSOR_POLLING_CHUNK_STREAMING_DATA` and `SENSOR_SYNC_CHUNK_STREAMING_DATA`.

For the C#-side interface enum, `Normalsensorinterface` maps to `ESensorInterfaceCS.I2C` and `NormalSPIinterface` maps to `SPIChipSelectSensor`.

I am deliberately not restructuring the SPI branching or merging the duplicated `SynchronousChunkDataStreamingSettings` calls, even though they differ only in one boolean. The goal is to compile with identical behaviour, and a refactor would blur that. The same goes for the pairing of `ESensorInterfaceCS` values with the SPI check. After the rename, the SPI branch sets `I2C` and the other branch sets `SPIChipSelectSensor`, which mirrors the old pairing exactly. That pairing reads oddly and deserves a separate look, but changing it here would be a behavioural change hidden inside a rename.

The main risk is that a renamed member might not carry the same underlying value as the old one. Most of these values go onto the wire or are compared against raw bytes. For example, `_remainingbytes[4]` is compared against `(int)` of the response-type enum, so if the numeric values differ, packets would be silently misrouted rather than fail to compile. I still need to check that each new member's value matches the old one, especially the two response types and the `MultiIO`, `RegisterType` and `ClearOnWrite` members. The unqualified `DataIdentifier.AccelerometerOnly` used in the stream-assignment loop must also still resolve after the `GarmeZo.DataIdentifier` references go away. The `Iocomp` and `Syncfusion.Windows.Forms.Interfaces` usings look unused here, but the build will confirm that.

Other BMA510 files need the same treatment. The register view's `EWriteRespone.OFF`/`ON` become `WriteOnly`/`WriteRead`, and `EWriteMode.MASKED` becomes `NormalMode`. `SPICommunicationSetup` now takes `selectedSPILength` and `selectedSPIMode` as named arguments. The FIFO view compares against `ESensorInterface.SPI` instead of `SPI4`. Its `StartStopStreaming` calls use `FIFOStreaming`, `ESamples.Stop` and `NORMAL_COMMAND_HEADER`. The plotting view uses `SyncchronousStreaming`/`SensorStreaming` with `Infinite` to start and `Stop` to stop. The FIFO view's `Reverse()` calls on byte arrays also go through `AsEnumerable()` to keep the LINQ overload. Any remaining files still need a build pass.

A test should pin down a few things. For the settings object built under SPI, it should check 0x11 data registers, the fifth argument false, and no device address set. For the other interface, it should check 0x10 registers, the fifth argument true, and `DeviceAddress` taken from `CAALZ409`. In both cases the clear-on-write start should be 0x12 with 0x04 registers. A synthetic packet with each response-type byte at index 4 should be routed to the continuous or non-continuous extractor as before. The SPI payload offsets, 11 for `loc` and the +1 starting position, should stay unchanged.